The message classes for removing a tilt row and a keyword row are misspelled as "Commandd". The typo makes the names awkward to search for and easy to get wrong. Both should be spelled correctly, every publisher and subscriber should keep working, and behavior should not change.

Today `RemoveTiltCommanddMessage` is an `EventAggregator` subclass that exposes one static `Instance`. `RemoveCommandExecute` publishes a parameterless `PubSubEvent` through that instance, and the `TiltSection` code-behind subscribes to it through the same instance. The keyword side works the same way with `RemoveKeywordCommanddMessage` and `KeywordsSection`. The doubled "d" is only a naming mistake. I'm fixing it with a plain rename of the class, its constructor, the `_instance` field type and the `Instance` property. I'm not restructuring anything, for example moving to the injected aggregator, because that would change behavior and is out of scope.

Every reference has to change in the same step or the build breaks. That covers both view models and both user controls' subscription calls. I also need to search the rest of the project for other uses, including XAML and tests. A test should confirm that `RemoveTiltCommandMessage.Instance` and `RemoveKeywordCommandMessage.Instance` still return a single shared instance. It should also confirm that publishing the event still reaches the subscriber.